The holder communication code identifies protocol commands by bare hex bytes such as 0x06, 0x41, 0x43, 0x52 and 0x56. This happens both where replies are dispatched on their first byte and where outgoing requests are built. Nothing ties a request to its matching reply, and the same values are repeated across files, including a switch in another class. This makes the protocol hard to read and easy to break when a command is added or changed. Each command code should have one shared, named definition used everywhere, with no change to the bytes on the wire.

Right now the receive handler works out what kind of packet arrived by comparing RxData[0] against literal bytes. 0x06 is treated as an ACK, 0x56 as the version reply, 0x52 as a parameter-page read, 0x43 as a calibration reply, 0x41 as AD data, 0x53 as a switch state and 0x44 as a disconnect. The send side repeats the same numbers in txData[0]. The watchdog sends 0x40, the parameter write sends 0x57, the parameter read 0x52, the version request 0x56, the AD start 0x41, and each of the five adjustment requests sends 0x43. Only a few trailing comments say what a byte means, and the ACK, AD and disconnect branches depend on short comments to say which packet they handle.

The need is readability and a single source of truth. A request and the reply that answers it share a code, for example 0x52 for the parameter read and its reply, and 0x43 for calibration. That link only shows if you recognise the same number in two places. The same code also appears outside this class: another file has a switch with case 0x43. I want names that make that relationship visible: ACK_CODE, CMD_NULL, CMD_AD, CMD_ADJ, CMD_PD, CMD_FR, CMD_SW, CMD_VR and CMD_FW.

The other file refers to HolderComm.CMD_ADJ, so this class is probably HolderComm. The constants need to be declared on it with at least internal visibility. They must be true compile-time constants, because C# only accepts a constant expression as a case label, so a static readonly field would not compile in that switch. Declaring them as const byte keeps the comparisons with RxData[0] and the assignments to txData[0] free of casts. A const int would also assign to a byte, since its value fits, but byte says what the field really is. I prefer plain constants over an enum here: an enum would force casts at every array access and in the other file's switch, which adds noise to a change meant to reduce it.

The main risk is getting a value wrong. Each constant has to equal exactly the literal it replaces: ACK_CODE 0x06, CMD_NULL 0x40, CMD_AD 0x41, CMD_ADJ 0x43, CMD_PD 0x44, CMD_FR 0x52, CMD_SW 0x53, CMD_VR 0x56 and CMD_FW 0x57. Sub-command bytes stay literal: the adjustment sub-commands 1 to 5, the switch state check RxData[1] == 0x01, and the page flags. They are not command codes and renaming them is a separate job. Some comments still quote raw values, such as "the 0x52 reply" and "the 0x43 calibration request". They stay accurate, though they could later be reworded to use the names.

Beyond this file, the other file's case 0x43 becomes HolderComm.CMD_ADJ. That switch also has a case 0x54, which has no constant yet. I'll leave it alone rather than guess its meaning, and other literal command bytes elsewhere in the project still need a look before I consider the cleanup complete.

A test should fix the wire behaviour. SendWatchdog, SendParamRead, the version request, the AD start and each adjustment request should still emit the same first byte as before. Feeding packets that start with 0x06, 0x56, 0x52, 0x43, 0x41, 0x53 and 0x44 into the receive path should still reach the same branches: setting the version string, raising recvedADValue and setting disconnectReq. A simple check that each constant holds its expected value would also catch a typo early.